Exporting or rendering the footer of a rose plot fails when the curve selected in its interaction settings has been deleted. The footer should still be produced: the well name shows as usual and the curve entry is simply empty, not a crash.

GetFooterValues builds its list of footer pairs from the settings, reading settings.Well.DisplayName and settings.InteractionSettings.Curve.FullName with no null check, as the existing comment admits. When the user deletes the curve the plot was configured with, Curve is probably left null, so reading FullName throws and the whole footer (and whatever renders it) fails. The well is still required, so I leave that access alone and only guard the curve.

I pick a conditional that falls back to an empty string rather than leaving out the "Curve" entry. That keeps the number and order of footer parts stable for any caller that lays them out by position. I also update the comment to say that a deleted curve gives an empty name. A test should build settings with a valid well and a null Curve and check that the footer has a "Curve" entry with an empty value and that no exception is thrown. The single-mode middle-depth code that follows may also read the curve, so that still needs a look.